The Main scene's GirlCharacter and MaleCharacter groups start empty, and every walker comes from the stage setup. At level 0 or an unset level, the streets have no pedestrians at all. The scene should own a few walkers of its own: one girl ("girl4") and two males ("male5", "male6"). They should be present at every level, in addition to the stage-spawned ones.

The scene builder in Scenes creates the Joystick, then calls Obj("GirlCharacter"), Obj("MaleCharacter") and Obj("police") without keeping the returned objects. The stage setup probably fills those groups later. Because nothing fills them for level 0, the tests expect the groups to be empty there. I want the scene itself to place a few fixed walkers. So I keep the girl and male group objects and add a small Walker helper. It instantiates a registered prefab from Resources at a given position, names the copy, and parents it under the group. Reusing the existing "whiteGirl" and "RedMale" prefabs avoids building new character rigs. Placing the walkers right after the groups are created puts them first among the group's children, ahead of whatever the stage adds.

The stage tests need to be updated to match. At level 1, girls are girl4, girl, girl2 and males are male5, male6, male, male1, male2. At level 15, girl4 is added ahead of the rest. At level 30 the male count rises from 5 to 7. That total of 15 across all three groups also matches the "15" shown in killText at that level, which is worth pinning. At level 0, the groups hold exactly girl4, male5 and male6. The kill text and level text stay as they are, and the error log should still be empty.